When an item's category requires a kitchen description, the description dialog can be dismissed with Back. If that category has no descriptions at all, only a toast appears. Either way, the pending handler stays subscribed. Later, picking a description for a different line duplicates that line, or adds the forced item anyway. The forced-description flow should always end cleanly.

Adding an item from a category with a forced description subscribes PoWpisaniuOpisu to ZakonczonoWpisywanieOpisu, then opens the description dialog. The dialog raises the event only from its positive "cancel" button or a tile choice. A Back press dismisses it silently, so the handler stays attached. The next time a user edits another line's description, the stale handler fires and adds or duplicates a line. The same happens on the early return when opisy.Count is 0. There we show the no_descriptions toast, and the handler is never removed.

The simplest fix is to make the dialog non-cancelable. Then the only exits are the button and the tiles, which both raise the event. In the empty-list branch I unsubscribe before returning, so the waiting line is never added. I could instead hook a dismiss listener, but that risks raising the event twice when a tile closes the dialog. Tests should check two things. Back leaves the dialog open, and describing another line afterwards yields only that line. With no descriptions for the category, editing a different line does not duplicate it.